Several profile and friends interactions do nothing because the profile item listens for event names that the popups and views probably never raise. Cancelling the love-message input does not reset the profile state. Accept and reject in the friends popup manager go unhandled. Confirming a message in the message input does not send it. Leaving the purchasing view does not refresh the SP counters. The gift collect animation step is not triggered. Each of these should respond to the events the UI actually dispatches, so the buttons and inputs work and the counters stay current.

Right now ProfileItem2 subscribes to a mix of string event names and shared constants, and a handful of them look like method names rather than dispatched events. "OnStateReset", "FriendsPopupAcceptClick", "FriendsPopupSocialButtonClick", "OnMessageInputEntered" and "RefreshSpCounters" simply repeat the handler's own name. Nearly every working subscription next to them follows the On<Popup><Control><Action> pattern, such as "OnPopupProfileNicknameInputCancel" or "OnPopupProfileCredoInputCancel". This suggests the odd ones were typed from the handler side and never matched whatever the publishers send. As a result, the dispatcher probably has listeners waiting on keys that nothing raises.

The fix is to point each handler at the event its publisher really fires. The love input follows the same pattern as nickname and credo, so OnStateReset belongs on "OnPopupProfileLoveInputCancel". The friends popup manager's accept and reject belong on "OnFriendsPopupManagerAcceptClick" and "OnFriendsPopupManagerRejectClick". I keep the existing FriendsPopupAcceptClick and FriendsPopupSocialButtonClick handlers, even though the second name does not say "reject". OnMessageInputEntered belongs on "OnPopupProfileMessageInputEndEdit", next to the existing "OnPopupProfileMessageInputCancel". RefreshSpCounters belongs on "OnPurchasingViewLeave", so the counters update when the player comes back from the shop. Before relying on these names I still need to check each publisher's dispatch call.

Another option is to rename the events on the publishing side to match the handler names. I prefer to change the listeners instead. The publisher-side names already follow the project's convention, other listeners may depend on them, and changing the subscriber touches only this class. For the same reason, onFriendsGiftPopulCollectPart1 gets a value that matches its constant name, replacing "StartGiftAnimation". I still need to confirm that whoever raises the gift collect step uses the constant and not a hard-coded string.

Once OnMessageInputEntered listens on the message input's end-edit event, the existing LoadMessageDraft subscription on PopupProfileMessageInput.onPopupProfileMessageInputEndEdit is likely to fire on the same event. That constant probably resolves to the same string, and if so, one end-edit would both load a draft and send. I am dropping that subscription so the end-edit event has a single, unambiguous reaction. I should check whether LoadMessageDraft is still reached from anywhere else, and whether the constant's value matches what I assume.

Subscribe and UnsubscribeC must stay symmetrical, so the teardown partial needs the same renames and the same removal. Otherwise UnsubscribeC would target keys that were never registered, and the real listeners would leak after the object is destroyed, firing on a dead MonoBehaviour. The UnsubscribeC calls create a new UnityAction per call, so removal only works if the event key and the method both match exactly. Further edits outside this class may be needed if some publishers currently emit the old names, and I should search for them.

A test should raise each corrected event and check that the matching handler runs once. "OnPopupProfileLoveInputCancel" should reset state. The manager accept and reject events should reach their handlers. "OnPopupProfileMessageInputEndEdit" should call OnMessageInputEntered and not LoadMessageDraft. "OnPurchasingViewLeave" should refresh the counters. It should also confirm that after teardown none of these events reaches the component, and that raising the old names no longer triggers anything.